The library task pane shows which library a ribbon click chose, but it does not list or insert anything. Icons and pictures should come from the user's own icons and pictures folders, and picking an item should insert it into the document. Until then the pane is of no use to users.

Today TaskPaneLibraryViewModel takes only the Office inserter and an IExtensionsLoaderService that its own doc comment calls unused. It keeps the current library and nothing more, so it has no items and no insert command. The user's icons and pictures folders come from the user settings, through the PowerUserFoldersProviders helpers that take an IUserSettingsManagerPu. The view model therefore needs that settings manager passed into its constructor. Reaching it through a static would not match how the pane's other services are already injected.

The constructor's signature changes, so every place that builds the pane must pass the settings as well. That includes this Word test that checks the library a click chose, which needs a using for PowerUser.Model.UserSettings and word.Get<IUserSettingsManagerPu>(). Its assertion on CurrentLibrary should keep passing unchanged. New tests should put a PNG into the user's folder, click the icons or pictures button, and run InsertCommand on that item. They should check that one picture is inserted at the expected size, and they should delete the file afterwards.